Date-range filters on sells, and on the other queries that filter on OperationTime, break when the app runs under a non-US culture. Day-first or otherwise differently formatted dates get misread by the database, which shifts the range or rejects the query. The date filtering should return the same records whatever the machine's regional settings are.

When iIgnoreDate is false, the sell query builds its OperationTime Between clause by putting iStartDate1 and iStartDate2 between # delimiters using ToShortDateString. That call follows the current culture's short date pattern. The database reads # literals month-first, so on a day-first culture 03/04 is taken as March 4 instead of April 3. A day above 12 may make the literal invalid. The existing comment already admits this. I'll format both bounds explicitly as MM/dd/yyyy with CultureInfo.InvariantCulture and add the System.Globalization using. This beats parameterising the query here, because every data class builds its SQL as a string the same way, and the same # pattern needs the same fix across the other query builders.

Only the date part is still sent, so the existing midnight cutoff on the end date stays as it is. A test should run under a day-first culture such as en-GB with a date whose day is above 12. It should check that the generated SQL contains the month-first literal and that rows in that range come back.